When a luminaire layout assistant is saved and loaded again, the selected result comes back incomplete. Its estimation confidence reads 0 and its statistics are null, even though both were set before saving. Anything that reads the statistics after a reload can fail, and the confidence shown to the user is wrong. A reloaded result should carry the same confidence and statistics as the one that was saved. Results saved before this fix should load with empty statistics rather than null. I also want tests showing that saving calculation settings and reopening the environment keeps the radiosity defaults.

In `LuminaireLayoutAssistantResult`, `_EstimationConfidence` and `_Statistics` have no `[DataMember]`. Their own comments admit the serializer neither writes nor restores them. Because the serializer does not run the constructor, the constructor's fallback for statistics is skipped, and a loaded result ends up with confidence 0 and statistics null. The cause is simply that these two fields were never part of the data contract.

I will mark both fields as data members, naming them after their public properties so the stored keys read naturally. I also add an `[OnDeserialized]` hook that replaces a missing `_Statistics` with `new Statistics()`. Files written before this change have no statistics entry, and a null there would crash callers. A missing confidence still reads 0, and the comment will say so. While I am here, `ShallowCopyWith` uses `MemberwiseClone`, which copies `_hashCodeCache` into the copy. After a `With…` call the copy would keep its source's cached hash even though a value changed, so the clone has to clear that cache. This matters more now that these fields are real members of the object's data, though I still need to check whether the hash includes them. Moving the fallback into the constructor would not help, because deserialization bypasses the constructor.

For tests, I save a `LuminaireLayoutAssistant` with a selected result through `ValrefenDataContractSerializer` in Json.NET mode and reload it. The test asserts the confidence is 0.8 and `Statistics.Count` is 6, which pins both new members. A second test saves the calculation settings, closes the environment, reopens it, and compares `AmbientExitanceLevel`, `AmbientExitanceBleed` and `PositiveOvershoot` against the original instance. That guards the radiosity defaults through the same kind of save-and-reload round trip.